Physics layer masks across the codebase are raw integer literals. For example, 4096 means terrain and 512 means paths, and the meaning is lost on readers. In BoatRide's land-border NavMesh source collection, the terrain mask should read as terrain so it stays correct and understandable if layer assignments change.

In BoatRide, the code that finds land patches to mark non-walkable calls NavMeshBuilder.CollectSources with a mask of 4096 and PhysicsColliders geometry. 4096 is 1 << 12, the terrain layer. The same literal appears all over the project: in camera focus raycasts, UI terrain picking, the person pick-up tool, and support raycasts written as 1 << 12. Nothing ties these together, so a layer renumbering would silently break each one. I'm replacing the literal with the shared LayerMasks.TERRAIN constant, which I'm introducing alongside ID_TERRAIN, PATHS and WATER for the other sites.

The value must stay 4096 so behaviour is unchanged. I'll keep TERRAIN consistent with 1 << ID_TERRAIN, since both forms are used across files. The second CollectSources call uses 67150336 for pillar borders. It is probably a combination of several layers, and I'm leaving it as is for now; it still needs a look to decompose into named masks. A quick check worth pinning down is that LayerMasks.TERRAIN equals 1 << LayerMasks.ID_TERRAIN equals 4096, so the land-border sources collected stay identical.